The source comments in the desktop client are full of internal document and tracking references: "ROLES.md §1", "§D", "§B", "§E4", "ROLES.md §3.5" in the auth service, and codes like "PED 2D.5 / N.1.4" and "C258" elsewhere. Readers without those planning documents can't follow them, and the codes go stale as the documents change. The comments should explain the code on their own terms. Please strip these references from the doc comments and inline comments while keeping each comment's actual explanation intact. Behaviour must not change at all.

The auth service's comments lean on section markers from planning material. The AuthState summary points at "ROLES.md §1". The SessionRevoked hook cites "§D". The capabilities property and the Can method both cite "§B". NotifyProfileChanged cites "§E4", and the scoped sign-out summary cites "ROLES.md §3.5" just before its colon. Each comment already says what it needs to in plain words: which implementation to show, revocation from another device, server-computed flags the client never re-derives, self-service profile edit, and local-scope revocation. The bracketed pointers add nothing a reader can act on.

I considered replacing each marker with a fuller summary of the referenced section. That would repeat material that lives elsewhere and would drift over time, and the existing prose already carries the intent. So I only delete the marker and tidy the punctuation around it. "(another device, §D)" becomes "(another device)", "§B" drops out of the capabilities summary, and "The single seam pages gate their actions on (§B)." loses the parenthetical. Where a marker sat just before a colon, as in the sign-out summary, the colon stays so the sentence still reads correctly.

The same cleanup is being done in the root view model, which has the PED and N.x prefixes, and in the admin brands view model, which has the C-numbers. Those need the same care around sentence starts. Where a comment began with "PED 2D.5 / N.2: show the splash…", the first word needs capitalising once the prefix is gone. The brands comment that mentions "a plain C253 409" should keep "409", because that status code is meaningful on its own. It may be worth searching the rest of the codebase for leftover "§", "ROLES.md", "PED" and C-number patterns, but I'm keeping scope to what I touch here.

Every edit is inside a comment or an XML doc element. No identifiers, signatures, attributes or statements change. The [ObservableProperty] fields, the SessionRevoked subscription and the capability switch stay exactly as they are, so there is no behaviour to test. The useful checks are that the project builds without new XML-doc warnings, that the see cref to AuthService.State still resolves, and that the existing tests still pass.